The user controls that open a form by the class name stored in a button's Tag are hard to read. The reflection lookup is written as a static Enumerable call, a one-use temporary holds the tag text, and the variables are named close_type and openFriend, which say nothing about what they hold. The code should read clearly and behave exactly as it does now, the same way in each control that uses this pattern.

Today Opne_Click converts the sender's Tag to a string, stores it in MyTag and passes it to checkOpen. If the form is not already open, checkOpen calls System.Linq.Enumerable.FirstOrDefault<Type> directly on the executing assembly's types to find a type whose Name matches. When nothing matches it returns. Otherwise it creates the form with Activator, sets its Owner to frmMain, shows it and hides this control. The logic is fine. The problem is naming: close_type is not a type being closed, and openFriend is just the form. I'm keeping this a pure cleanup rather than reworking the lookup. I'll inline the tag into the checkOpen call, call FirstOrDefault as an extension method with an inferred lambda, and rename the variables to formType and form.

The extension-method call only compiles if the file imports System.Linq, so I need to check the usings. The sibling control has the same lookup and variable names, so it gets the same renames. Its Owner assignment and BringToFront call stay as they are. A quick check should confirm three things: a tagged button still opens its form owned by frmMain and hides the control, an unknown name still does nothing, and an already open form is restored rather than opened twice.